The route jobs whose effect never shows in the printed output (AI trains, engine sounds, storm at night, and others) can only be tested by launching the example and reading its text. Those tests prove almost nothing. The engine's state is never checked. Tests need to play the example inside the test process, with the same command lines a player would type, and then inspect the scene directly.

Today Program.Main does everything in one body. It registers the MainMenu and route scenes, calls Prefabs.Register, loads MainMenu and runs one Engine.Frame. It then loops over stdin. For each line it splits on spaces, dispatches to Command(name, args), prints any exception (preferring the inner one) through Engine.Print, and runs a frame. A test in the same process cannot reach either half of this. It can only spawn dotnet Example.dll and read what gets printed, which is why R7 and R8 assert only on printed text such as the scene, speed and distance lines.

I'll split Main into Setup, which does the startup through the first frame, and a public Command(string line), which handles one line and then one frame, including for blank lines and failed commands. Main becomes Setup plus the loop, so the spawned behaviour stays the same. In-process tests then call Engine.Reset, set PERSISTENT_DATA_PATH and ASSET_SERVER, and call Setup and Command themselves. The quit check remains in Main's loop only. Play.AssetServer needs to become public, and RouteTests' helpers need to become internal so their command strings can be reused. A test should check that a line that throws still advances one frame and prints the exception.